The settings screen's export and its choice boxes have too little test coverage. The current export test checks only the run-pattern row. It does not check that the file keeps a steady column layout: the version row alone, then caption and value rows, then a grid of name plus ten values. It also does not check that a choice set to its highest option, as EVT1 can be, is written with its full text. Nothing checks that the top option of each choice box stays inside the min/max range of the item it writes to. A mismatch in any of these would go unnoticed.

Today the export test opens the screen offline, calls the private DatFileSaveProc through reflection and keeps only the lines that start with the run-pattern caption. It asserts that exactly one such row exists and that it holds the value 1. Everything else in the file can change shape without any test failing.

I want that same test to also cover the column layout and a long choice text. Before exporting I set the default for key GetDicKey(90, 0) to 12, raise SubDispUpdateReq and call LoadProc so the screen takes the new value. EVT1 then shows its longest choice text, and some row should end with SubDisp_Set_New_015_AT_cmbA1_Items12. For the layout, I find the first grid row, the one starting with SubDisp_Set_New_202_Label2 followed by "1,". Row 0 should have one field, every row before the grid two, and every grid row onward eleven. Comparing the whole sequence at once pins the layout down better than checking a few sample rows. I read the file into memory before deleting it so that both checks can use it.

The second check is a new test that needs no export. I read the private lstComboBoxs list through reflection. For each box that has items, I take its highest choice index and compare it with task.Com_Min and task.Com_Max at the same position. The usual highest index is Items.Count minus one. The pattern box at 0x77 is 1-based, so its highest value is Items.Count itself. Boxes with no items are skipped, since they write nothing meaningful. Any box whose top choice falls outside its item's range is collected, and the test asserts that this collection is empty, so a failure names the offending slots.

This assumes each box's index in the list matches its item number in Com_Min and Com_Max. That probably holds, given how the screen writes choices, but it still needs a look. Both tests touch only the test file, and the new test needs List<ComboBox>, so the file needs a using for System.Collections.Generic.